The strategy and terminal grids' status columns do not show the readable status text from Global's status table. A strategy that is not loaded but has a load time set should read "Scheduled", and the text has to update live whenever the status code or the scheduled time changes. The goal is for the grid to stay accurate without a manual refresh.

Today the strategy row exposes StrategyStatusCode and StrategyScheduled as plain setters that call MutateVerbose. The status wording exists only through Global.GetStatusDef(code, scheduled).text. The existing test calls that helper directly. Nothing on the row offers the text as a property, so a binding cannot follow it. I am adding a read-only StrategyStatusText that computes from the two fields, marked Persist Ignore = true so it is never saved. I compute it instead of storing it so the text can never drift from its inputs.

Because the property is derived, both setters must raise PropertyChanged for "StrategyStatusText" after MutateVerbose. I also add an early return when the value is unchanged, so repeated writes raise no duplicate notices. The terminal row gets the same treatment with TerminalStatusText, passing DateTime.MaxValue as the schedule. The test should check that a new strategy shows "Unloaded", that setting a schedule shows "Scheduled", and that a run code shows "Loaded". It should also confirm that setting the same code a second time raises no further StrategyStatusText, leaving exactly two in total.